The test that changes a step's name in the JSON editor and then undoes and redoes it never goes through the procedure editor. It deserializes the procedure itself and builds its own undo stack beside the editor. That means it would still pass if the editor failed to set up its undo stack, or its live player, when a procedure is opened for editing. I want the test to open the procedure from its file in a space, in edit mode, as a user would, and then undo and redo through the editor's own stack. Each run should also start from a clean state.

Right now `AStepsNameChangedInTheJsonEditorIsUndoneAndRedone` loads the start scene and waits only until `CommonSetupScript.StaticReference` has some `ProcedureEditor`. It then calls `Procedure.DeserializeProcedure` on the JSON and builds a fresh `UndoStack` with an `AsyncActorBlocker`. The editor found in the scene is never used, so the test only covers `UndoStack` and `SetActionRecord` on their own. It says nothing about the editor taking up a procedure when the manager switches to edit mode and a viewer is loaded.

I want the test to reach the real path. It should find `UI2D/ProcedureEditor` in the start scene and wait until the setup script's editor is that instance and it has a `ManagerState`. Then it should switch the `ProcedureManager` to `Mode.Edit`, create a content space, and hand it a loaded viewer. From there the test works on `editor.UndoStack` and on `viewer.GetProcedure()`, so the later undo and redo assertions check the procedure the editor is actually editing. Before acting I also want to wait for `SynergyUserState` to reach `PromptForUsernameAndPassword`. That is probably the most reliable sign that the start has settled. I'll run the mode change, space creation and load in a coroutine on the viewer, after one yielded frame. That way they happen inside the player loop and not in the middle of the start. I would rather drive the editor through the manager than set its fields by reflection, because setting fields would bypass exactly what I want to cover.

For this I need a viewer built from a file, and the existing player test already builds one by hand. I'll move that setup into a shared helper. The helper writes the file and publishes `AnchorAlignmentState`, which moves out of the player test into the helper. It also builds the `ViewerRoot`, `ProcedurePlayer` and `ProcedureViewer`, and sets the viewer's `State` with both the folder and the file path. The player test then loads from `viewer.State.EditorProcedureFilePath` and calls `SetupAsync` with `viewer.State`. There is one structural change. The player and viewer now sit on the root object and not on a child "Procedure" object, since the editor's handlers probably look for the viewer on its root. The editor path probably also needs more of the viewer than the player test did: a text component, a `ProcedureUI` panel with a canvas object, and the manager state. Those have to be filled in too. I still need to check exactly which fields the editor and manager touch.

The harder problem is state that leaks between runs. A start publishes its managers' states, and those states outlive the scene. If a `ProcedureManagerState`, `SynergyUserState` or `ContentSpaceManagerState` is left over from an earlier start or test, `GetSingleton` could hand the editor stale instances. So I'll unpublish every published instance of those three types before `XrBackend.Start()`, and again in `Dispose`. The unpublishing loops while `GetSingleton<T>(false)` still returns something, because there may be more than one stacked instance.

There are a few edge cases. The player test publishes its own `ProcedureManagerState` before the helper reads it through `_procedureManagerState`, so that order must stay. In the editor test, the helper instead picks up whatever the start published. That is why the helper is called only after the wait, not before. Cleanup in `Dispose` unpublishes the tracked states first and then the start states. If some of those are already gone, the loop simply does nothing.

The test should pin down that opening a procedure in edit mode gives the editor a non-null `UndoStack` and `CurrentLivePlayer`. It should also show that recording a `SetActionRecord` on that stack changes the step's ID on the viewer's procedure, and that undo and redo bring the name back and forth. The player test should keep passing unchanged in behaviour, with the wait operation still deserialized and the setup still returning `(true, null)`.